The extension methods for invoking on a MonoBehaviour (TypeSafeInvoke, TypeSafeInvokeRepeating, TypeSafeCancelInvoke) call their receiver `str`. That reads like a string and misleads anyone reading the code or its IntelliSense hints. The receiver should have a name that says it is the behaviour. Calls and behaviour must stay exactly as they are.

Each of the three invoke helpers in GameObjectExtensions takes `this MonoBehaviour str`. It passes `invocation.Method.Name` to the matching Unity call: Invoke, InvokeRepeating or CancelInvoke. The name `str` was probably copied from a string extension. It suggests the wrong type, and the comment in TypeSafeInvoke says the method is "looked up on str", which adds to the confusion. I'll rename the parameter to `behaviour` in all three methods and update the comment to match. That keeps the sentence true: only the name is forwarded, the delegate's target is ignored, and the lookup happens on the receiver.

Extension methods are called with the receiver as `this`, so callers almost never write the parameter name. A named-argument call in static form would still break, though, so I need to search the project for any such use. The signatures, types and forwarded arguments stay identical, so this is a pure rename with no change in behaviour. Existing tests that invoke, repeat and cancel through these helpers should keep passing unchanged. The string extension that uses `sb` for a plain string gets the same kind of naming cleanup.